Values sent to the data server are pasted into the request string raw. Any user text containing characters such as "&" or "=" corrupts the fields. Separately, a reply that cannot be decrypted throws, and the caller never hears back. Field values should arrive intact, and a bad reply should be reported through the callback as a failure.

Right now the request builder concatenates "apiKey=" with pairs of "&name=value" taken from the fields array, then encrypts the result and posts it as "s". The values go in unescaped. Something like a feedback message "Nice & fast" would therefore split into a bogus extra field on the server side. I escape only the value with Uri.EscapeDataString. The field names are fixed by our own code, so they can stay as they are. The separators must stay literal, which is why I can't escape the whole string. The server probably has to URL-decode the values, so I still need to check that.

On the response side, Decrypt can throw FormatException on a malformed body. Inside the coroutine that exception kills it silently. I catch it, call callback(false, null, ex.Message) when a callback exists, and yield break. A test should send feedback containing "&" and a line break and check that the message comes through whole.